Collected treasure is remembered against the wrong spot. Once a player has picked up one or two pieces, the next pickups get saved under the wrong treasure. After a reload, treasure that was never collected stays hidden and treasure that was collected comes back. Special treasure has the same problem. Each pickup should be recorded against the exact spawn location it was found at, so the saved progress stays correct across sessions.

Right now `GotHit` saves `CurrentTreasure.IndexOf(_GO)`, which is the object's position in the live list. That list shrinks with every `Remove`, so positions shift after the first pickup. They probably never matched spawn-point order anyway. The code that reads the flag does so per spawn point, so the writer and the reader disagree. `GotSPHit` has the same bug with `CurrentSPTreasure`, and it also calls `IndexOf` a second time just for the debug log. Keeping the list index and avoiding removals would not help, because the list is still not tied to spawn locations. Instead I'll key both methods on the treasure's parent transform, looked up with `System.Array.IndexOf` in `SpawnPoints` and `SpecialTresurePositions`. That uses the same indexing the spawn side expects.

The lookup has to happen before anything changes the hierarchy. A despawn probably reparents the object, so I compute the index first. For special treasure I store it once in a local and reuse it for the log. If a treasure doesn't sit directly under one of those transforms, the lookup gives -1. I should check how the prefs setters handle that value. A test should collect treasures out of spawn order, reload, and confirm that exactly the collected spawn points stay empty, for both regular and special treasure.